The scheduler's timer thread walks and sorts the shared task list while other threads add or remove tasks, and nothing coordinates the two. Adding or removing a task while timers are firing can therefore corrupt the list, throw out of the loop, or stop the timer thread. Also, the wake-up sent after an add or remove can arrive while the thread is doing something other than sleeping, and that can kill it as well. Adding and removing tasks should be safe at any moment, and the timer thread should keep running until the scheduler is disposed.

The run loop reads `Metronome.Now`, walks `tasks` from the front and runs every task whose wakeup time has passed, stopping at the first one that is not yet due. It then re-sorts the list, reads `tasks[0]` to work out the next sleep, and calls `Thread.Sleep`. `addTask` and `removeTask` change the same list from the caller's thread and then call `thread.Interrupt()`. None of this shares a lock. A `tasks.Add` or `tasks.Sort` from a caller can run while the timer thread is indexing through the list or sorting it. That can give a skipped or doubled task, an index error, or an exception from `Sort` that is thrown out of the loop and ends the thread.

I will lock on `tasks` itself. `addTask` takes the lock around both the add and its sort, `removeTask` takes it around the remove, and the timer thread takes it around the whole scan, run, sort and next-wakeup step. The scan and the sort that follows it must be one unit, because a change slipped in between would break the sorted order the early `break` depends on. Wrapping each list call on its own would not give that. `Thread.Sleep` stays outside the lock so callers are not blocked while the timer waits. The `Interrupt()` calls also stay outside the lock, after the change is done.

Taking a lock brings a problem with interrupts. Today only the `Sleep` call sits in the try that catches `ThreadInterruptedException`. An interrupt sent while the timer thread is not sleeping is held until the thread next blocks. With the lock in place, that block can be the wait to enter the monitor, or some blocking call inside `task.run()`. The exception would then be thrown outside the try and end the thread. So I am moving the try out to cover the whole loop body. Any such interrupt then just starts the loop again, and `keepGoing`, which the comment says only Dispose clears, still decides whether the thread exits.

Edge cases. The empty-list case still relies on catching `ArgumentOutOfRangeException` from `tasks[0]` and sleeping with -1, now inside the lock, which is fine. Tasks now run while the lock is held. A task that calls `addTask` or `removeTask` on the timer thread re-enters the same monitor, which .NET allows. Other threads calling add or remove wait until the running tasks finish, which I accept. A task that alters its list entry during `run` is covered by the sort that follows. Other code that touches `tasks` without the lock still needs a look.

Tests should add and remove tasks from several threads while short-period tasks keep firing. They should check that the timer thread stays alive, that no task is lost or run twice, and that tasks fire in wakeup order. One test should send an interrupt while the timer thread is waiting for the lock or inside `run`, and confirm the thread keeps going. Another should confirm that Dispose still stops the thread.